The client controllers and at least one business-layer updater reach the dependency container under several different names: IoC.Resolve, IoC.Instance.Resolve, DependencyInjectionContainer.Resolve, DI.Get and Container.Resolve. They all do the same job, but a reader can't tell whether they are the same container, searching for every resolution site is unreliable, and any future change to how services are looked up has to be repeated for each name. All of these call sites should go through one consistent service-lookup entry point. Every controller must keep resolving the same services at the same moments it does today.

In this controller every collaborator is a lazily initialised private property. ElectricalService, AttributeController, the event helper, the display-fields builder, the EEC One, SEE Electrical, AutoCAD and Cogineer tab controllers, LocationService and the typical configuration project controller each check their backing field and, if it is null, fill it with IoC.Resolve<T>(). GetElectricalTypicalViewer also calls IoC.Resolve<IFileViewerService>() directly, with no caching, and asks it for a file viewer control. The logic is fine. The problem is that the same lookup is spelled differently across the codebase.

The sibling classes show how far this has spread. ElectricalPanelController resolves in its constructor through DependencyInjectionContainer.Resolve. The typical-configuration properties class uses IoC.Instance.Resolve. The library controller uses DI.Get. The main form controller uses Container.Resolve. The ControlCenter updater uses IoC.Resolve. Five spellings of one operation make it hard to audit where services come from. They also invite a new call site to pick yet another variant, and they would make any later swap of the container a scattered job. I want a single name, ServiceLocator, used everywhere, so that a text search for it finds every resolution in the code.

I'm doing a mechanical rename, not a move to constructor injection, even though the lazy properties suggest that path. Constructor injection would change how every one of these controllers is built, and in ElectricalPanelController it would ripple into whoever calls its parameterless constructor. That is a much larger change with real behavioural risk. Renaming keeps the resolution points and timing exactly as they are. The null-coalescing caching stays, the eager constructor resolution in ElectricalPanelController stays, and so does the uncached per-call lookup of IFileViewerService. Where a file already uses Get rather than Resolve, as the library controller does, I keep the verb it uses and change only the receiver, so this stays a pure rename. This also means ServiceLocator must offer both Resolve and Get.

The main risk is that the old names might not all resolve against the same underlying container. IoC.Instance, for example, suggests an instance-based accessor, while the others look static. I still need to check what each old entry point actually forwards to. If any of them hits a different registration set or a child scope, pointing it at ServiceLocator would quietly change which implementation a controller receives. Another subtle case is the MainForm call to GetFileViewerUC(), which is made only for its side effect, and the IGuiTeamWorkService event subscription. Both rely on getting the same singleton instance that other callers later receive, so lifetime behaviour must be the same through the new entry point.

Beyond this file and the ones alongside it, other files change as well, and every remaining use of the old names needs converting in the same pass. Otherwise I've just added a sixth spelling. After that I should check whether the old aliases can be removed entirely or should be marked obsolete, so nothing new picks them up. The usings in each touched file probably need adjusting so ServiceLocator is in scope.

Tests should pin down that each lazily resolved property here returns the registered implementation and, on a second access, returns the same cached instance without resolving again. For ElectricalPanelController, constructing it should still resolve its three dependencies. For the main form flow, starting the attribute monitor and then stopping it and showing its presenter should still hit the same registered objects. A simple check that no source file still refers to the old container names would also keep the codebase from drifting back.